Filling placeholders in PDF forms and FreeText annotations gives broken or wrong output in several common cases. In incrementally saved files the tool edits a stale copy of an annotation. Values containing parentheses or backslashes corrupt the string. Non-Latin characters such as Cyrillic are garbled. Files that use cross-reference streams get a trailer with no /Root. Each cross-reference entry is one byte too long. A value that contains its own placeholder makes the tool hang. Replacement should produce a valid, readable PDF in all of these cases, because other viewers reject or misread the current output.

Both passes, FreeText first and then Widget, iterate `EnumerateAnnotationDicts(origText)` directly. That yields every `N G obj` body in the file, so an incrementally updated PDF gives several versions of the same object number, and the tool edits them all, old ones included. Only the last definition in the file is live. I want a small wrapper that keeps the final text for each object number, where later entries overwrite earlier ones, and I want both passes to use it. Collapsing by object number also means each object is rewritten at most once per pass.

The literal-string path in the field-value rewrite inserts token values raw between the parentheses, and the comment there says so. A `)` in a value ends the string early, and a `\` starts an escape. I escape `\`, `(` and `)` in the values before calling `ApplyTokens`. `CountReplacements` still runs on the unescaped tokens against the original, which is fine because it counts matches, not output. If the result holds any character above U+00FF, a literal string can't carry it correctly. In that case I switch that value to a hex string through the existing `EncodeUtf16BeHex`. To build the hex form I have to start from the real text, not the escaped source, so I need a decoder for literal strings. It has to handle octal escapes of up to three digits, backslash followed by a line break as a continuation (CR, LF or CRLF), the usual `\n \r \t \b \f` escapes, and any other escaped character taken literally. It must also treat a literal that starts with the FE FF byte-order mark as UTF-16BE, reading its bytes through Latin-1 (code page 28591). After decoding I apply the raw, unescaped tokens.

`FindMatchingDictEnd` handles literal strings but probably counts `>>` inside a hex string such as `<...AB>` followed by `>` as the dictionary close. I add a branch that skips a single `<` through to the next `>`. That branch sits after the literal-string branch and must not catch `<<`. I need to check that the nesting check for `<<` comes earlier in the loop, which it probably does.

In the xref writer, `"{offset:D10} 00000 n \r\n"` is 21 bytes. Entries must be exactly 20, so I drop the space before the CRLF. `FindTrailerDict` returns an empty `<< >>` when no `trailer` keyword exists, which is the cross-reference-stream case, so the appended trailer has no /Root. Instead I find the xref stream through `FindStartXref` and bound its dictionary with `FindMatchingDictEnd`. From it I take /Root, /Info, /Encrypt, /Size and /ID with a regex. I don't copy the whole dictionary because it holds stream-only keys such as /Type /XRef, /W, /Index, /Filter and /Length that don't belong in a classic trailer. If any step fails I fall back to `<< >>` as before. Whether the trailer code further on updates /Size or /Prev on this minimal dictionary still needs a look.

`ApplyTokens` searches from index 0 again after every replacement. When a value contains its own search key the loop never ends, and in other cases earlier output gets replaced again. I keep a running index and move it past the inserted value after each hit. Null or empty values are still skipped there.

Tests should cover several cases. A file with two revisions of one widget must change only the latest copy. A value like `a(b)\c` must round-trip. A Cyrillic value must come out as a FE FF hex string. An existing UTF-16 literal must decode, be replaced and be re-encoded. A hex string containing `>` must not cut a dictionary short. Every xref entry must be 20 bytes. An xref-stream PDF must get a trailer that carries its /Root, and a token whose value contains its own key must finish with a single substitution.